Flies currently land on any candidate brick at random, so they have no effect on how lucky a level plays. When a player is running ahead of the level's luck rule, flies should tend to land on bricks that are part of available moves. A client setting should let some turns skip this, so flies act as a balancing lever.

Today the fly's target picker in FlyManager builds the candidate list `cells`, takes `cells.GetRandomElement()`, and stores the result in `_destinations[fly]`. Luck never enters into it. Luck is what decides how easy the board should feel. I want to bias the choice only when `_field.level.luckManager.GetLuck(false)` is negative, which I read as the player being ahead. A roll from `UnityEngine.Random.Range(0, 100)` checked against `SettingsLibrary.Instance.client.flyNegativeLuckIgnoreChance` skips some turns, so design can tune how often flies go easy.

In the biased case I walk `swapSearchManager.AvailableMoves`. I keep only cells that are already candidates and drop duplicates, so a cell shared by several moves is not weighted twice. If none of the move cells are candidates, or there are no moves, I fall back to the full list so a fly always gets a target. I narrow the list rather than replace the picker, which keeps the random pick and the bookkeeping the same. The setting's field probably needs to be added to the client settings. A test should load a board with one move, such as EffectsBoard.OneMoveRows, force negative luck and an ignore chance of 0, and check that the target is one of that move's cells.